Function properties are tagged with a patchwork of categories: Primary, Secondary, Input, Reference, Compression, OtherAffectors, Unresolved and more. Show-all modes are similarly loose (Never, False, None, Always). The host cannot tell reliably which properties are the main input image, extra input images, output images or plain parameters. Every function, including the three-channel colour combiner, should use one small, consistent vocabulary so its image slots and settings are presented the same way.

In the colour-combining function, InputRed is tagged as Primary with order 0, and InputGreen and InputBlue are tagged as Secondary with orders 1 and 2. The pixel type metadata, defaulting to Bgr24, uses ShowAllMode.Never. "Primary" and "Secondary" do not say that these are images. Other functions use Input, Reference or OtherAffectors for the same idea. So anything that lays out properties has to guess. I will retag InputRed as PrimaryInputImage and the green and blue properties as InputImage. I will keep their order numbers so red still appears first, even though it lives in InputImages[2]. The slot mapping and the three null placeholders added in the constructor stay as they are. The metadata mode becomes ShowNever.

I could keep the old names as obsolete aliases, but that would leave the ambiguity in place. Renaming outright makes the compiler flag every stale use. That means every function in the project has to move in the same step. The matching channel splitter needs OutputImage and PrimaryOutputImage, and the parameter-style properties become Parameter. I still need to search the whole project for remaining old values. A reflection test should check, for this class, the category and order of each colour property and that the pixel type metadata keeps Bgr24 as its default with ShowNever.